After scaling a recording's data, readers still get the old, unscaled values from the cached chunk until they move to another bin. Exported metadata also stamps the recording start as the current time instead of the recording's actual start. Both outputs should reflect the real, current data.

Right now ScaleData only calls ScalarMultiplyInPlace on _data. The chunk built by _createTheChunk holds its own view of the data and is never rebuilt. So whatever bin is loaded keeps returning stale, unscaled samples. The fix is to rebuild the chunk and then re-seek to CurrentBin, forcing the move with true so the same bin is reloaded. Both steps are skipped when _theChunk is null, because during deserialization ScaleData runs before any chunk exists, and the chunk is built later from data that is already scaled. The CurrentBin >= 0 check probably covers the case where no bin has been selected yet. Rebuilding eagerly is simpler than marking the chunk dirty and checking that flag on every read.

Separately, the metadata builder sets RecordingStartDateTime to DateTime.Now. It should come from _channelDefinition.StartDateTime. Tests should check that after ScaleData the current bin returns scaled values without any extra Move call. They should also check that ScaleData works during deserialization when no chunk exists, and that the metadata start time matches the channel definition.